The vortex tile property still uses the old colour-named tile recipe types (blue, red, green, yellow, purple). The rest of the game now identifies normal tile recipes by a numbered scheme. A vortex of a given colour should keep consuming the recipe for that colour, and blocked-by-vortex recipe indicators should show the right icon.

When a vortex receives its message, it switches on message.color and adds one entry per colour to _consumableRecipeTypes. The entries are RecipeTypeTileBlue, RecipeTypeTileRed, RecipeTypeTileGreen, RecipeTypeTileYellow and RecipeTypeTilePurple. Other code now treats normal tile recipes as a contiguous numbered range. The blocked-by-vortex sprite takes its suffix as recipeType minus RecipeTypeTile1 plus 1, and colour matching checks recipeType between RecipeTypeTile1 and RecipeTypeNormalTileMax. The vortex has to add values from that same range, or it stops lining up with recipe matching and the blocked sprite.

I keep the switch and change only the value in each case. The mapping is red to RecipeTypeTile1, yellow to Tile2, blue to Tile3, green to Tile5 and purple to Tile6. Nothing maps to Tile4 here, and colours outside these five still add nothing. The numbered range sits next to a comment saying the cast depends on recipe values matching Tile.Color values. So this mapping must agree with that ordering, and I still need to check it against the Tile.Color definition rather than assume it. A test should create a vortex for each colour and assert the exact recipe type it adds. It should also assert that a recipe blocked by that vortex picks the expected gopherkid_x sprite suffix.